The UserInfo test that adds an item to UserInfoManager finds the "UserInfo test" dialog and presses its OK button with its own inline polling and clicking code. This test should use the same shared dialog-handling approach as the rest of the suite, so the logic lives in one place.

Right now, after adding the item to UserInfoManager, the test sleeps 50 ms at a time, up to 100 times, scanning Application.OpenForms for a form titled "UserInfo test". It asserts that the form was found, then uses BeginInvoke to run, on the form's own thread, a PerformClick on the single Button whose text is "OK". The test then waits up to 5000 ms for the Invoked handler to set the event. None of this polling-and-clicking is specific to this test, and keeping a copy of it here means any fix to timing or lookup has to be made in more than one place.

I'll replace the block with a call to ClickOk, passing the dialog title, and leave the ManualResetEvent wait and its 5000 ms assertion as they are. I still need to check that ClickOk keeps the same behaviour: it should poll for the form, fail clearly if the form never appears, and click on the UI thread rather than the test thread. If it does, the test still checks the same thing, that clicking OK fires Invoked.